The dispatch-request import example turns requests into orders, lines and a despatch, but it ignores the pallets those requests allocate. When a request uses pallet allocation, the pallet it names does not exist in store at the facility, so nothing gets allocated to the despatch. The printout also never shows which pallets ended up on each despatch. I want the example to run the full pallet-allocation path: the named pallets are stocked at the facility with packs of the request's product, and each printed despatch lists its pallets. That lets the example and its test confirm that allocation really works.

Today DispatchRequestImport loads the file records and reads the requests. It gives each request's delivery address code to one of the customer's despatch addresses when no address has it yet, then runs DispatchRequestImporter.ProcessImport on the dataset built by DataImportHelper.CreateDataSetFromJson. For each order it prints the order and its lines. For each despatch it prints the ref, date, source facility and address. Requests with UsePalletAllocation list pallets in DispatchRequestPallets, but nothing makes sure those pallets exist in store at the facility. The importer probably has nothing it can allocate, and the output has no way to show it.

I'll seed the pallets in the example itself, the same way it already seeds the address codes. This is data the importer expects a real site to have, so the importer should not invent it. Before calling the importer, I go through the pallet numbers of requests that use pallet allocation. For each one I get the pallet from ExampleRecords.PalletInStore for the site. If its ProductId is already above zero, I skip it, so a pallet that is already stocked keeps its contents. Otherwise I open the product named on the first request's first line and create four packs on the pallet at the facility. Each pack's lookup is the pallet number plus a two-digit index. The packs are packed today, have a best-before 30 days out and are marked in store. Then I set the pallet's product and mark it in store.

Taking the product from the first request only is a shortcut, and it fits the sample file. With several requests for different products it would stock the pallets wrongly, which is acceptable for an example. Requests without pallet allocation add nothing to this loop.

Other code has to change too. The ProduceDespatch and ProduceDespatchCancel constants in DorleZaConstants should point at DESPALL and DespatchDeallocate. The TransactionManager case that sends DESPATCHPALLETTRAY and DESPATCHPALLETCASUAL to Process_PalletDespatchAllocate also needs to take DESPALL and DespatchDeallocate. Without that, the allocation the importer starts would probably not reach the despatch-allocate processing at all. In the printout, each despatch line gets the pallet numbers from GetPalletsOnDespatchIncludingAllocated, joined with spaces. The summary comment should also mention the pallets and the fuller output.

The test should check that the despatch's pallets are exactly {"880000301"}. It should also check that DespatchAllocatePack holds four rows for that despatch, all pointing at the request's order line. The existing assertions should stay: the single order line, the despatch ref, the facility and the GardeLin code. The case where an unknown product refuses the whole request and rolls back its order should also keep passing. The test's name should say that the despatch carries the allocated pallet.